The IoC container lets me drop a specific keyed instance only if I still hold a reference to it. I want to forget the instance cached under a given key, by type and key alone, so the next lookup builds a fresh one. The type's registration and its default instance should stay untouched.

Today `Unregister(instance)` can evict a keyed instance, and so can `Unregister<TClass>()`. The first needs the object itself. The second probably goes further: going by the test's own comment, it leaves nothing to resolve until the type is registered again. What is missing is a way to evict one cached instance by key while keeping the registration and other instances. I am adding a keyed overload, `Unregister<TClass>(string key)`. Under `_syncLock` it looks up the type's dictionary in `_instancesRegistry` and removes that key, falling back to `_defaultKey` when the key is null or empty. If the type has no instances yet, the call simply does nothing.

In the test, I resolve "KeyDocument", call the keyed overload, and assert that the next resolve returns a different object. I also check that the default instance `vm` is still the same object, so the eviction is shown to touch only the one key.